The admin system tests leave the shared site database different from the seed. Every admin login reinstalls the site with a test name and the fixture's full base address. The install test leaves its own site name behind. The closing-site test probably blanks the page footer and the registration agreement. This makes later tests and pages depend on run order. The suite should leave the site name, address and base settings as seeded. The running-settings page also needs real coverage: it should show that a changed switch is saved, and that the other switches and fields on that row stay untouched.

Right now `Admin(site)` calls the Install Ajax method with the site name "测试站" and `site.BaseUrl + "/"` as the address. Then it logs in as admin/admin888. Every test that needs an administrator therefore rewrites HR_BaseInfor with a name and address that only fit this fixture. The install test does the same with "安装站" and never puts anything back. Since the fixture is shared, whatever runs after these tests sees a site name and address the seed never had.

The fix for `Admin` is to install with the seed's own values, "电子商务平台" and "/". Re-running the install then leaves the base row as it was. A relative "/" is also what the seed holds, so pages that build links from it keep behaving as they would in a fresh database. The install test does need a different name to prove the install wrote it, so I wrap its send and its asserts in try/finally. The finally sets HR_BaseInfor.Name back to '电子商务平台' for Id=1 with a direct query, and the send passes "/" as the address too, so only the name needs restoring.

`ClosingTheSiteShowsVisitorsTheClosedPage` posts base_setting.aspx with only IsClose and MuliteTextBox5 set. The `Page` helper probably submits the form's other fields as they are rendered or empty, and the footer and agreement text areas are the likely ones to lose their content. I will read PageFooter and AdContent before logging in, then pass them back as MuliteTextBox1 and MuliteTextBox2 on both posts, the closing one and the one in the finally. Posting the stored values again is simpler than restoring through SQL afterwards, and it also covers the window in which the site is closed. I still need to check that those two text boxes really map to those columns.

The Run_Setting case in the `OneRowSettingsAreSaved` theory only checks hiddenUser. That proves nothing about the radio switches on the same form, and those are where a save could quietly reset the other columns. I am taking that case out of the theory and giving it a fact of its own. That fact snapshots the whole HR_OperateInfor row, joining every column of ItemArray with "|", and also reads the current hiddenUser. It then posts Quotation as BaseRadioButton20 along with hiddenUser "admin|root" and checks that the pair reads back as "0|admin|root". The Quotation cast is to varchar, so the check does not depend on how a bit column prints. After that it posts BaseRadioButton19 with the original hiddenUser and asserts that the full row equals the snapshot.

One edge case matters here. The full-row comparison assumes the seed has Quotation set to the value that BaseRadioButton19 writes. If the seed holds the other value, the restore step fails even though the save works, so I should confirm the seed before relying on it. The snapshot also has to be taken before `Admin(site)` runs. Install does not touch HR_OperateInfor as far as I can tell, but keeping that order costs nothing. I also need the `Func` type in scope, which means checking that System is imported in this file.

Taken together, the tests should pin down three things. Saving the running settings changes only the fields that were posted. Closing and reopening the site keeps the footer and agreement. And after the admin and install tests, HR_BaseInfor is back to the seed name and address.